The tests for going back into the ship from the surface, after the French have been met, only cover a first entry. They check that the ship's dialogue hears zero exits. Nothing checks how later entries are counted. That means the second and third entries, the cap at three, and other saved flags on the ship (such as it being open) surviving the count are all untested. A bug there would change which entry dialogue plays without any test failing. I want tests that pin down, for each saved count, what the dialogue hears and what the ship saves afterwards.

The existing test, BackAtTheShipAfterTheFrenchTheDialogueEndsIntoTheShipsAirlockAndCountsTheExit, builds the surface in an inline lambda passed to Level.Start. The lambda sets the story to EncounterFrench and puts the player's animator at the ShipEnter state. It gives the player a FullBodyBipedIK and a grounder, hangs an ItemDialogue with the InteractDialogueTree on the ship, and adds the supply crate. The test then interacts with the ship and waits for a scene load. It asserts that the blackboard's "Exits" is 0, follows the player into InsideImperialise, and checks the save file, the entry position and the EnterShip animator flag. That is one data point for a counter that, judging by the ship's SpecialStates, probably lives in two bits, ExitOne and ExitTwo.

I need the same scene setup for a second test, so I'll move the lambda body into a static helper, shipOutside(GameObject scene), with a short summary. Level.Start can take it as a method group. The existing test then reads more clearly and keeps everything else it checks.

The new test is a theory. It seeds the ship's saved state through GenericItem.SetFromSpecialSave, interacts, waits for LoadInProgress, and asserts two things: the "Exits" value the dialogue saw, and the ship's SpecialState afterwards. I'd rather do this than add cases to the existing test. That test also loads the airlock level and checks the save file, the position and the animator, and none of that depends on the count. The theory stops as soon as the load is under way, so it doesn't need InsideImperialise built with Level.With. Since the theory's first case (Normal, 0 exits before) covers the zero-exit assertion, I'll drop that assertion from the existing test so the count is owned in one place.

The cases cover the edges that matter. From Normal the dialogue hears 0 and the ship becomes ExitOne. From ExitOne it hears 1 and becomes ExitTwo, so the bits count in binary rather than acting as independent flags. From ExitTwo with Open it hears 2 and becomes ExitOne, ExitTwo and Open, which checks that the count leaves the ship's other state bits alone. From ExitOne and ExitTwo it hears 3 and stays the same, so the count stops at three instead of wrapping to zero. I compare the saved state as an int, because SpecialState is an int and the flags are cast.

The important point is the order: the dialogue must hear the count from before the entry, while the saved state must already hold the new count. So the test reads both after the load has started, rather than reading "Exits" after the scene has changed. I'm not sure whether the ship object and its blackboard still exist once the new scene is up, so I'd rather check both while the ship is still present. StandAt and OnInteract follow the existing test. I also dispatch EncounterFrench through ProgressStorySignal first, as that test does, so the ship is in its post-French mode.

Nothing outside the tests should need to change for this. If the ship's increment turns out not to stop at three, or it clears Open, the theory will catch it, and the fix belongs in the ship's item code. I'll read that code before assuming either behaviour. The other suites being extended alongside this one (treadmill, cockpit, ending, rover) are separate, and this file doesn't depend on them.